The serials-issue editing form still derives from the old Consulta base class in Ixmezo.Negocio.Winforms and uses that namespace's Button and NumericBox. Those generic form and control types now belong in the shared Ixmezo.Winforms layer (Formularios and Controles), and the inventory screens are being moved onto it. This form is one of the holdouts, which keeps the inventory module tied to the old business-layer WinForms types. The form should build on the shared base form and controls. Its behaviour and layout must stay exactly as they are for users.

Today frmEdicionEgresoSeriesProducto inherits from Ixmezo.Negocio.Winforms.Consulta. Four of its fields come from Ixmezo.Negocio.Winforms as Button and NumericBox: btnAceptar, btnCancelar and btnSeleccionar are that namespace's Button, and txtCantidad is its NumericBox. InitializeComponent creates each of them with the same fully qualified names, and the NumericBox is built with this.components. The grid grdDetalle is an Ixmezo.Negocio.Winforms.DataGridViewEdicion. The columns use Ixmezo.Clases.ColumnaLock and standard checkbox columns.

The need is to move the form onto the shared WinForms layer. The sibling range dialog frmEdicionRangoSeriesProductos already derives from Ixmezo.Winforms.Formularios.Modal, so the generic form bases now live under Ixmezo.Winforms.Formularios and the reusable controls probably under Ixmezo.Winforms.Controles. I switch the base class to Ixmezo.Winforms.Formularios.Consulta. I switch the three buttons and the numeric box to Ixmezo.Winforms.Controles.Button and Ixmezo.Winforms.Controles.NumericBox, both in the field declarations and in InitializeComponent. The two places have to match or the assignments will not compile.

I keep the fully qualified names in place rather than adding a using directive. The designer code already writes every type out in full. An unqualified Button would also clash with System.Windows.Forms.Button, since that namespace is imported at the top of the file.

I leave grdDetalle as Ixmezo.Negocio.Winforms.DataGridViewEdicion on purpose. It is a business-specific editing grid, and whether it belongs in the shared layer is a separate decision. Moving it here would widen the change without need. The ColumnaLock columns from Ixmezo.Clases also stay as they are.

Edge cases come down to API parity between the old and new types. The new NumericBox needs a constructor that takes an IContainer, because the call passes this.components. Any properties the rest of the designer code sets on these controls need to exist with the same names and meaning. The form's code may rely on members of the Consulta base, such as the OkReturn pattern or key handling. The form declares its own private OkReturn field, while the range dialog assigns OkReturn without declaring it. So the new Modal base probably exposes it, and I need to check whether Ixmezo.Winforms.Formularios.Consulta does too. If it does, the private field here would hide it, and I have to make sure the caller still reads the right value. I also need to check the .resx and any designer-serialized property values, so the designer still opens the form.

Elsewhere, the project needs a reference to the assembly that holds Ixmezo.Winforms.Formularios and Ixmezo.Winforms.Controles, if it does not have one already. Callers that treat this form as an Ixmezo.Negocio.Winforms.Consulta need to be checked as well, for example code that casts it or passes it to helpers typed on the old base.

For testing, the form should construct and load without errors. The "select all" checkbox, the Seleccionar button with a quantity in txtCantidad, and the range-numeric menu item should behave as before. Aceptar should return the chosen DetalleSeriesProductos to the caller and Cancelar should return nothing. A check that txtCantidad only accepts numeric input pins down that the replacement NumericBox behaves the same.